The act and attribute enums carry duplicate alias members, such as AttackPhysics standing for AttackPhysical and ATTRIB_NOWHP standing for ATTRIB_HP. Two names for one value make it unclear which one to use. Each value should have a single name, and callers should use that name.

ActEnum defines AttackPhysics as equal to AttackPhysical, and AttributeEnum defines ATTRIB_MAXHP, ATTRIB_NOWHP and ATTRIB_NOWRAGE as aliases of ATTRIB_HPMAX, ATTRIB_HP and ATTRIB_RAGE. LocalArbiter checks for the physical-immunity case through the alias in two places. One is the early return that yields ImmPhysic for a target with HeroAttribute.ImmPhysic. The other is the caster-side check that adds ImmPhysic to abChain. Because the alias and AttackPhysical share a value, switching those comparisons to AttackPhysical leaves the arbitration outcome unchanged. Only the alias name goes away.

I drop the alias members rather than mark them obsolete. Keeping them would keep the ambiguity, and the compiler will flag every remaining use once they are gone. Other files that still name AttackPhysics or the ATTRIB_ aliases probably need the same rename; I need to check that. A test should confirm that a physical attack on a target with ImmPhysic still gives ImmPhysic, and the caster-side case too.